In the category view, typing in the search box while a category load is still running has no effect. The extra request is dropped, so the list can show results for stale search text. The final list should always match what the user last typed.

GetCategories guards against overlapping loads with isChanging. If a call arrives while one is in flight, it simply returns. It waits GlobalInfo.KeyUpWaitingTime and then runs the load on a thread through Dispatcher.Invoke. Any keystroke that lands during the delay or the load is lost, and nothing reloads afterward, so the grid keeps results for an earlier search text. I probably shouldn't just drop the guard. That would let several loads race and finish in any order, and it would also reopen the progress dialog more than once.

My plan is to record a pending reload instead. A skipped call sets reloadPending. I clear it after the debounce delay, because text typed before that point is picked up by the load that is about to run. Once the load finishes, including the error path, I check the flag and call GetCategories again if it is set. I still need to confirm that isChanging is reset before that re-entry, or the recursive call will just set the flag and return. A test should type during an active load and check that the final list matches the last search text.